Loading the segment store a second time adds every segment to the master list again, so the list fills up with duplicates. Deleting a segment or tile also takes it out of the workspace list but leaves its rendered objects in the scene. Both should be fixed so the list and the scene match the store.

Right now, when a segment is deleted, the code removes it from m_WorkspaceSegments. The tile-removal path does the same: it unselects the matching m_WorkspaceTiles entry and calls RemoveAt on it. Neither path does anything to the objects that were rendered for that entry, so they are left behind in the scene. I'll have both paths call _RemoveFromScene on the entry as it leaves the list, which tears down what it rendered. For tiles the call has to come before RemoveAt, while the index still points at the right entry.

The load path sets segment.Name from the passed name or from the node's "Name" value, then always goes on to build and add the segment. I'll check m_MasterSegments for an entry with that name straight after the name is set, and return early if one exists. That way a reload skips segments that are already loaded. Checking by name rather than by reference fits here, because each reload creates new instances. Checking this early also means no partial setup runs in the try block for a duplicate.

The test should reload the store and check that the master list count still equals the number of segment files. It should also add "Tutorial" to the workspace, delete it from the store, and assert that the workspace is empty and its RenderParent has been destroyed.